The three import preferences (skip small images, skip duplicates already copied from a memory card, and do not copy from network shares) store plain yes/no values. For the negatively named ones this reads badly: a "no" on "do not copy from network shares" means files are copied. That has already forced inverted checkbox mappings and explanatory comments on the import settings page. The stored values should instead say directly whether a file is skipped or imported. The settings page must keep exactly the checkbox behaviour users see today, and saved preferences must load with the same meaning.

On this settings page, Init sets each checkbox from the stored enum. chkSkipSmallImages is checked when Import_SkipSmallImages is Yes. chkCopyAlreadyCopied is checked when Import_SkipDuplicatesFromMemoryCard is No, and chkCopyFromNetworkShares is checked when Import_DoNotCopyFromNetworkShares is No. The last two are inverted because those boxes are worded positively. Finit writes the same mappings back in reverse. Yes/No is the root of the confusion: what "Yes" means depends on whether the setting's name is phrased as "skip" or as "do not copy".

The enums are being changed so their values name the outcome, Skip or Import. On this page that is a mechanical translation, but it has to keep the meaning, not the word. For every one of the three settings, Yes means the file is left out, so Yes becomes Skip and No becomes Import. That includes Import_DoNotCopyFromNetworkShares, where "Yes, do not copy" is Skip. So chkSkipSmallImages is checked on Skip, and the two "copy" boxes are checked on Import. The inversion in Init and Finit stays, because the checkbox wording has not changed. Only the reason for it becomes readable from the values themselves. I considered renaming the settings or the checkboxes instead, but that would touch user-visible text and stored keys for no gain.

One edge case needs a look. If these settings are persisted as integers, the new Skip and Import members must keep the old numeric values of Yes and No. Otherwise existing users' preferences would flip on load. I also need to check every other consumer of these enums, probably the import pipeline itself, and translate each comparison against Yes or No the same way. Some of those sites test for the positive case and others for the negative one.

A test should run a round trip for each of the three settings and both values. Set the stored value, run Init, check the checkbox state, then run Finit and confirm the stored value comes back unchanged. It should also confirm that Skip on the duplicates and network-share settings leaves their "copy" boxes unchecked.